The piece-width fallback logic, which uses the measured rect width or the default piece width when the measurement is not positive, is copied into GameGUI and BoardRow and also sits privately in Util. Consolidate it so every caller shares one definition and the copies cannot drift apart.

Right now GameGUI and BoardRow each carry a private static GetPieceWidth that reads piece.RectTransform.GetWidth() and returns it if it is greater than zero. Otherwise it returns DataValues.PIECE_WIDTH. Util already has the identical method, but it is private, so nobody outside Util can reach it. That is probably why the copies exist. Three copies of the same fallback rule will drift apart as soon as someone tweaks one of them, for example the default width or the zero check.

Rather than keep the local copies or add a new helper, I make Util's existing GetPieceWidth public. GameGUI's piece-layout loop and BoardRow's slot placement then call Util.GetPieceWidth, and I delete both private copies. The behaviour is identical, including the edge case where a freshly instantiated piece has a zero or negative rect width and falls back to PIECE_WIDTH. I still need to check that no other file declares its own copy or relies on the private ones. A small test should confirm the function returns the measured width when it is positive and PIECE_WIDTH when it is zero.